When the connection dialog is closed and opened again, status messages from a new device search keep being sent to the dialog that was already disposed, which can cause errors. Also, the brand selection should be filled in whenever the dialog initializes, before COM ports are detected. Closing the dialog should fully detach it from status updates.

The dialog subscribes AddTxt to the shared EvnCurrentStatus event, but its Disposed handler, DilConnection_Disposed, is empty. Because the event is shared, it outlives the form. After a close, the next search still invokes AddTxt on the disposed instance and touches controls that no longer exist. Hiding the form would not help, and neither would guarding inside AddTxt. The clean fix is to unsubscribe with RemoveHandler EvnCurrentStatus, AddressOf AddTxt in the Disposed handler, so each instance detaches itself. I'll add a short comment there, because the reason is not obvious. Where the AddHandler happens still needs a look, to make sure it runs once per instance and that subscribe and unsubscribe pair up.

In the initialization path that resets ROCCommon.LastDiscard and IsLogin, I call FillBrand() before COMdetect(), so the brand list is populated whether or not a port is found. A local Count As Integer also goes into the later routine that reads the DataSets, for use there. A test should open and close the dialog, start a new search, and check that no disposed-object errors appear. It should also check that the brands show up when no COM port is present.